Once the player goes inside the cargo ship with the doors shut, the outdoor terrain is hidden and never comes back. Opening a door or stepping back outside leaves the world without terrain. It should reappear whenever the player can see or reach the outside.

In the update loop on CargoShip2, the door and player checks set the sound volume. When the doors are closed and isPlayerInside is true, they also set OutdoorTerrain.enabled to false. No other branch touches the terrain. So once it is switched off it stays off, as the existing comment admits. Opening a door or leaving the ship never restores it. The only state where hiding is wanted is player inside and doors shut. Every other state, meaning any open door or the player outside with doors closed, should show the terrain.

I'll enable the terrain explicitly in the open-door branch and in the closed-door, player-outside branch, and fix the comment to match. This keeps the existing branch layout. I'm not restructuring it into a single boolean assignment, which would also work but would disturb the volume logic that lives in those same branches. Setting enabled every frame is harmless. The vols handling stays the same. A test should check that the terrain is off only when the player is inside with doors shut, and comes back on both after a door opens and after the player exits.